The retail fees statistical report leaves out payments made on the last day of the chosen range. Only entries stamped exactly at midnight on the end date are counted. The report should include every retail fee paid at any time on the end date, so that totals match the period the user selected.

The query joins RetailFees to ItemFees and filters on RetailFees.PayDate >= @StartDate and PayDate <= @EndDate. Both parameters come from start.Date and end.Date, which carry a midnight time component. PayDate probably holds full timestamps, so any payment made after 00:00 on the end day fails the upper bound and drops out of the report. The start bound is fine, since midnight of the start day is the correct inclusive lower limit.

I mean to make the upper bound exclusive and pass end.Date.AddDays(1) as @EndDate, so the condition reads PayDate < next midnight. I prefer this to setting end.Date to 23:59:59, which can still miss sub-second times, and to casting PayDate to a date in SQL, which would stop the comparison from using an index on that column. Other queries in this report may have the same inclusive bound and still need checking. A test should place payments at 00:00 on the start day, during the afternoon of the end day, and at 00:00 on the day after. The first two must appear in the report and the third must not.